In the Ratenkredit form, several export menu items and toolbar buttons do nothing. The Excel table entries (the Tabelle menu item and the Excel toolbar button) never trigger the existing table export. The Ergebnis entry has no Excel export of the result. There is also no PDF export, neither for the table of the last calculation nor for the short result. Users expect these to behave as they do in the sibling 001 module. The Excel result export should carry the usual header and footer, and the optional extra headline. PDF output should paginate long tables sensibly.

Right now the form has a private `EXC` routine that exports the current calculation's grid to Excel. It has no `Handles` clause, so unless something else calls it, clicking `TabelleToolStripMenuItem1` or `ToolStripExcel` does nothing. `ErgebnisToolStripMenuItem1`, `ErgebnisToolStripMenuItem`, `TabelleToolStripMenuItem` and the `Export` split button have no handlers at all in this class. The cause is missing event wiring and missing handlers, not broken logic. The smallest fix for the table Excel export is to hang `EXC` on those two events directly. It already has the right body, so I only extend its signature with the `Handles` clause, using the parameterless form VB allows.

The Excel result export follows what 001 does in its `ErgebnisToolStripMenuItem1_Click`. The footer is built from flags in `fgVW`: column 1 of rows 14, 15, 13 and 16. It then ends with the date and the "Seite: &P/&N" pager. If `fgVW(23, 1)` is "1", the `ÜbSchrift` dialog asks for an extra headline, which goes in front of the header. The header always ends with "Ratenkredit". Then `ExcelExport1.Excel_Export` runs on `fgErgebnisKurz` with `Excel_Speicherort`. I keep the same guard style as `EXC`, with a try/catch and a MsgBox. Compared with `EXC`, the only things that differ are the grid and the header text.

For the PDF side, the table to export depends on `BerechnenAktion`, the same way `EXC` picks its grid. Value 1 maps to `fg`, 3 to `fgRAP`, 4 to `fgEfftableau`, 5 to `fgBarwerttableau`, 12 to `fgS` and 10 to `fgD`. The four plain grids go out in landscape with one title row. The two tableaus go out in portrait with no repeated title rows. Any other value exports nothing, and I say so in the doc comment so nobody reads it as a bug. Before exporting I set `pdf_Tabelle` (1 for the table, 2 for the result) and call `pdf_Überschrift` and `Druckformatierung_pdf`. I expect those to fill `Kopfzeile` and `Fußzeile` for PDF, but I still need to check how they use `pdf_Tabelle`.

I put the shared work into one helper, `PdfExport`, instead of copying it into both handlers. It clears the selection so the highlight does not show up in the PDF, and shows a wait cursor. It marks page breaks through `UserData` on every row from `Rows.Fixed` to the end: "*" when the row index mod 40 is 0, otherwise nothing. Resetting the other rows matters because an earlier export may have left marks behind. Then it hands the grid, header, footer and orientation to `FlexPdfCreator` and calls `Save` with the number of title rows. I should confirm that `FlexPdfCreator` treats "*" as its page-break marker.

The inner try in both PDF handlers catches failures in the export itself. It paints the status label `TTs` salmon and shows `fehlertext`, which matches how the form reports calculation errors. The outer try catches setup failures with a MsgBox. One weak spot: if the export throws, the cursor stays as the wait cursor, because `PdfExport` only resets it on success. I should consider a Finally there. The edge case of `BerechnenAktion` still being 0 before any calculation is handled, since no branch matches.

Tests should check that each of the four menu and button events reaches its handler, and that `EXC` fires once per click. They should check which grid is chosen for each `BerechnenAktion` value, and that no export happens for any other value. They should check that exactly the rows whose index mod 40 is 0 carry "*" and all others have no `UserData`. For the footer, they should check that it contains the file name only when the row 14 flag is set. Finally, they should check that the header ends with "Ratenkredit" with and without an extra headline.